Several guild and world-war screens only work in the tests because the tests plant state by hand. They write the king war's sign-up areas, closing time and "signed up" flag straight into the data, set the land war zone directly, build the land reward card themselves, and patch prefabs at run time by adding toggles or touching slots. This means the real screens are never checked: the king war screen never asks the server for its sign-up state, and the world war rankings' tabs and close button don't respond. The screens should get their state from the server, and the tests should drive them only through server replies and clicks.

Right now `OpenKingWar` logs in and calls `main.showKnightWarPanel()`, and nothing else happens. `KnightWarPanel` wires its buttons but never asks for anything. So the tests fill in the data themselves. The sign-up test adds two `AreaInfo` entries and sets `apply_end_time` to 90 seconds ahead. The closed-sign-up test sets it one second in the past. `OpenLandBracket` sets `Data.kingwar.check = 1`. A player has no such shortcut, so a sign-up screen reached through the real path would show nothing. My plan is for the panel to send `KingWar_getinfo` each time it is enabled and to load the reply into `Data.kingwar` with a small reader. That reader fills the plain fields and replaces `area.areaInfoList` from "areas", so reopening the panel doesn't stack up duplicate areas. I'll register the callback in `OnEnable` and remove it in `OnDisable`, guarded on `Socket` as in other panels, so repeated openings don't pile up handlers.

Asking on enable is better than asking once in `Start`, because the closing time and the check flag can change between visits. `OpenKingWar` then takes `check` and `left` and queues a reply built from them. It asserts that `KingWar_getinfo` was sent and steps until `apply_end_time` equals the expected value. A negative `left` covers the "报名已截止" case, and `check = 1` covers the bracket path, with no data writes in either.

The land war award test sets `Data.landWar.zone = 1` so the panel shows the cross-server rewards. `LandWarAwardPanel.onRank` reads only "rank". I'll have it also hand the reply's data to `Data.landWar.initInfo`, so a zone sent with the rank reaches the data. The test then replies to `UnionWar_roleranks` with rank 5 and zone 1 and reopens the panel. I still need to confirm that `initInfo` on the land war data actually fills `zone` from that reply.

The reward card test loads `LandWarAwardItem2` itself through `ToolKit.loadPrefab` and calls `show` on it. I'll add an opener on `IndexMain`, kept in a field through `loadPanel` like the other panels, that shows the card for a given land. Both calls in the test then reach the same instance, and the assertions on stars and boxes after the second land still check that a reused card drops its old content.

The `Prefab(...)` helper modified the prefab assets. It added `UIToggle` components with group 7 to the approval toggles, and it looked up slot children so that the names would resolve. Changes like that can carry over from one test to the next and hide layout errors. The slot layouts should come from the prefab data itself (the activity tests are moving the same way), so the helper and every call to it go away. I need to check that the notice-approval toggles really are grouped in the prefab data; otherwise that test will start failing.

`WorldWarRankPanel` builds `selectList` but never attaches `OnClick` to `closeBtn` or to `bottomItem1` through `bottomItem4`, so its tabs and close button are dead. I'll register the listeners. The new test opens the rankings, clicks `bottomItem2`, and checks that its `selectSign` is shown while item 1's is not. It then clicks `closeBtn` and checks that the panel is inactive. Together with the sent-request and reply-driven assertions above, that locks in both the wiring and the data flow.